The play scene that tests build is missing parts of the real scene: the bonus and salvage-target banners, the turbo meter and trail, the radar, the ring, the rampage sound, and the satellites' orbiting hub with its shot. Every test harness has to build these by hand, and the copies drift apart. Also, the salvage-target banner's static mode survives from one game to the next, so a new game can start mid-banner. The scene should come with these objects, built the same way every time, and each game should start with the banner idle.

Today PlayScene.Build lays down the backdrop, HUD and panes, then runs whatever the tests put in Extras. The HUD widgets and weapon objects are not part of that. The Fight helper fills the gap. It adds a Hud callback to Extras that builds BonusUI with its scaler, texts, shade and particles. It also builds SalvageTarget with its text, TurboMeter, TurboTrail, PlayerRadar with its pointer, Ring, SerpentineAudio, RampageAudio, and an OrbiterHub with two Orbiter arms. Fight also makes its own SatelliteShot bullet, and it resets SalvageTargetUI.mode before registering. Arena and the other suites don't get any of this, so a test's world depends on which helper it was written against.

I'll move that construction into the scene. Building it inside Build, after BuildPanes and before the Extras loop, means every load of the play scene has the widgets. A test that wants to tweak one can still find it from an Extra. The satellites' shot becomes a real prefab, SatelliteShot, made in MakePrefabs next to PlayerBullet and RampageBullet, with reversed, playerSecondary and a 0.1 s base fire time, as Fight had it. MakePrefabs runs in Register before any Build, so both Prefabs["SatelliteShot"] and Prefabs["Hit"] exist by the time the orbiters and the hub need them.

Keeping this as an optional Extra is the alternative the code suggests, but that is exactly what let the helpers diverge. The objects are cheap, and the scene should look like the real one by default. The OrbiterHub goes in every time, because Player destroys it unless "satellites" is the secondary. That is the same path a real game takes, so there's no reason to gate it here.

SerpentineAudio is the one widget I'm leaving out. Its Start destroys it outside serpentine runs, and its Update throws on that same frame, as in Unity. Putting it in every scene would add that throw to every test. Tests about the serpentine weapon can add it themselves. I'll say this in the comment above the method so nobody adds it back to be tidy.

The salvage banner's static needs its own fix. SalvageTargetUI.mode is a static that the last game may have left mid-banner, and only Fight was resetting it. Register is where PlayScene already clears Extras and Prefabs, so resetting the mode to MODE_IDLE there covers every harness. After that Fight can drop its own reset, its Hud method and its satelliteShot field. The helpers also patch hitPrefab onto bullets, the Planetoid's explode, splash and salvage prefabs, and the Player's collectEffect. Fight, Arena and ModeTests can drop those patches only if the prefab factories now wire them up, so that still needs a look. Arena.Bullet and Fight.EnemyShot callers move to PlayScene.MakeBullet and Prefabs["GidrahBullet"]. One EnemyTests wait on shots reaching the ship probably needs a longer window, since its shots take about 2 s of flight while the foe closes in. I'll also note on the GidrahBullet line that it stays solid, because Player only takes shots in OnCollisionEnter.

Tests should check a few things. After a campaign level loads to PHASE_PLAY, BonusUI, SalvageTarget, TurboMeter, PlayerRadar, Ring and RampageAudio can be found. OrbiterHub is gone unless satellites is the secondary, and when it is, the orbiters fire SatelliteShot. A game that ends with the banner showing leaves the next game's SalvageTargetUI.mode at MODE_IDLE. The existing Fight, Arena, mode and enemy suites should pass without their own widget code.